The Code128 barcode renderer works, but its sizing and drawing code is full of explicit type conversions that have no effect on the result. The default message font setup, the call that draws the caption, and the loop that lays out each symbol's bars and spaces all wrap values in casts that the compiler would apply anyway. This makes the module-width arithmetic harder to read and review. I want that code cleaned up so it reads plainly, while the rendered barcode, the bar positions and widths, and the caption font size stay exactly as they are now.

Right now, when no `MessageFont` is set, the renderer builds one sized from `ModuleWidth`. It uses inches when `ResolutionX` is -1 and pixels otherwise, and both branches cast to float first. In `Draw`, the caption is placed at `(int)this.BarWidth`. Each encoded byte is cast to int before it indexes `BarPattern.Patterns`, and every entry of `pattern.Widths` is cast to int before the module arithmetic that positions the three bars and advances `x`. None of these casts changes a value. They are noise, and the comment about widths being stored one less than the module count gets lost among them.

I'll go through each site and check that dropping the cast gives the same type and value. In `ModuleWidth * 10.0f / 1000.0f`, the float literal already makes the whole expression float, so casting `ModuleWidth` first changes nothing. `ModuleWidth * 10` is probably an int, and passing it to the `Font` constructor converts it to float implicitly. I still want to confirm that `Font` has no overload taking an int in that position, so overload resolution doesn't shift. `BarWidth` is assigned straight to `int x` a few lines later, so it is already an int and the cast before `DrawMessageWithDefaults` does nothing.

For indexing, if `encodedBytes` is a byte array, C# accepts a byte as an array index through implicit widening, so `Patterns[encodedBytes[i]]` picks the same element. If `Widths` holds bytes, `Widths[0] + 1` and `Widths[0] + Widths[1] + 2` are promoted to int by normal arithmetic. Byte operands can't overflow into a narrower type, because the sum is computed as int. I should confirm that `Widths` is a plain numeric array and not an enum or a custom type. Either of those would fail to compile without the casts, so the build will tell me.

The other option is to leave the casts and only reformat, or to rename things. That would keep the clutter that makes the arithmetic hard to follow. Removing just the redundant conversions keeps the logic untouched, so each line reads as the plain module calculation it is. The stop pattern and the `messageWidth` calculation already skip the casts, so this also makes the file consistent with itself. No other code should need to change, since no signatures move.

A test should show that output is identical. It should render a fixed message with `ResolutionX` both at -1 and at a concrete value, then compare the default font's size and unit, the measured size, and the resulting bitmap or bar positions against the current behaviour. It should include a message with a high code value so that indexing with large byte values is covered.